The "click" command parses a trailing number off its argument twice in one expression: once to decide whether to strip it from the name, and again to pick the index. The block-selection code also repeats the same camera-angle formula three times. Both are hard to read and easy to let drift apart. Make them readable with one source of truth each, keeping behaviour the same: an optional trailing number selects the nth match and defaults to 1.

In the "click" case, `n` is declared uninitialised, and the whole call to Click is one line holding two copies of `parts.Length > 1 && int.TryParse(parts[parts.Length - 1], out n)`. The first copy chooses between `arg.Substring(0, arg.LastIndexOf(' '))` and `arg`. The second copy chooses between `n` and 1. It works, but anyone editing one condition has to remember the other. I'll parse once into a boolean, initialise `n` to 1, and base both the name and the index on that flag. A single-word argument or a non-numeric last word still gives the full `arg` and index 1, as before.

In the block picker, `Vector3.Angle(x.transform.position - center, camera.transform.position - center)` is written out for `candidate`, for `block` in the nearest-to-view comparison, and again for `block` in the 60f threshold. Keeping `center` and `camera` fixed and copying the expression each time invites mismatches. A local `Func<GameObject, float>` defined after `camera` and `center` makes each check read as the intent. The change is small and stays local, so I prefer it to a separate method with extra parameters. The result is identical because neither captured value changes inside the method. The file must have `System` in scope for `Func`; I still need to check the usings.

A test should cover three cases: "click Foo" clicks index 1 of "Foo", "click Foo Bar 3" clicks index 3 of "Foo Bar", and "click Foo Bar" keeps the whole name. The camera still refocuses only when the chosen block is more than 60 degrees away or, with a positive aim, is not the first thing the ray from the camera hits.